EmailAddress values that compare equal ignoring case can behave wrongly as dictionary keys or in hash sets, because their hash codes are not consistent with equality. Also, converting a null EmailAddress to a string throws instead of giving null. Both should work predictably.

Equals(object) forwards to the typed Equals, which the new doc comment describes as ignoring case. The class does not override GetHashCode, so it probably falls back to reference hashing. Two equal addresses can then land in different buckets, and lookups in Dictionary or HashSet quietly miss. I will override GetHashCode to combine case-insensitive hashes of Local and Domain, using StringComparer.InvariantCultureIgnoreCase so the hash folds case the same way. I still need to check that the typed Equals really uses that comparer rather than, say, OrdinalIgnoreCase. If it uses a different one, two equal values could hash apart.

Separately, the implicit string conversion calls source.ToString() directly and throws on null. Using source?.ToString() lets null convert to null, which is what an implicit operator should do. Tests should pin down three things: a null EmailAddress converts to a null string, addresses differing only in case hash the same, and such addresses dedupe in a HashSet.